The settings helper still has comments like "3.3 accent button" and "3.6 save accent". The numbers refer to a numbering scheme that nobody reading the code can trace, so they confuse readers. As part of the wider readability cleanup, these comments should just describe what the code does, with no behavior change.

In the settings helper, the comment above ButtonAccentColor and CustomAccentHex reads "3.3 accent button". The comment in the save block, where those two values are copied into the object being persisted, reads "3.6 save accent". The text is accurate, but the numeric prefixes look like references to some outline or step list that the code gives no way to find. A reader could easily take them for version numbers. The same cleanup is already going through other helpers: I am renaming vague locals such as list, abs, val, ps, cnt, first2 and bLock, and removing redundant temporaries.

I am deleting the prefixes and keeping the short descriptions, "accent button" and "save accent". I am not expanding them into longer explanations, because the property names already say enough. Only comments change, so serialization, the Purple default and the nullable hex all stay the same. No new test is needed, and existing settings save/load tests should keep passing unchanged.